Abilities built for the test scenes carry only their English name and description, with no keys into the language sheets. Items already get keys in the shared naming form, so the ability buttons' text cannot be localized the same way. Every ability should get name and description keys in that same scheme. Separately, the Pearl hero setup should stop adding its hit-point level-up reward.

Today the Ability builder makes the asset from the name, sets name and description to that English string, derives the button sprite name, and fills star cost, targets and effect through reflection. It never sets nameKey or descriptionKey, so anything that looks those keys up in the language sheets finds nothing. GameData is gaining a public Key helper (upper case, spaces to underscores) that items use for their name key, with _DESC appended for descriptions. I'll reuse that helper instead of building keys from the raw name, so abilities and items follow one convention and a sheet author can guess both. "Heal" becomes HEAL and HEAL_DESC. I leave the English description alone as a fallback, and I'll note the scheme in the summary comment.

I'm also dropping the level-up reward that Pearl's setup adds (id 1, five HitPoints). Whether anything still needs that reward needs a look. A test should check that a multi-word ability such as one named "Star Punch" gets STAR_PUNCH and STAR_PUNCH_DESC, and that the sprite name is unchanged.